When saving a report, the rule for who may change a responsible's permission to print their signature appears twice: once for responsibles already on the report and once for newly added ones. The two copies must be kept identical by hand and could drift apart. I want one authorization path for both cases, with the same outcomes as today: the same users allowed or refused, and the same error messages.

Today the loop over `entidade.Responsaveis` looks up each responsible in `laudo?.Responsaveis` and branches. If the responsible already exists and `PodeImprimirAssinatura` differs from the stored value, it runs the login check. That check lets the responsible through, lets an "Administrador" through, and lets a "Secretaria" through only with a `_servicoContratadoSecretaria` link. Anyone else gets an error and the method returns null. If the responsible is new, a near-copy of the same block runs when the flag is true and the login differs. The block is duplicated nearly word for word. That duplication is the only real problem.

I can fold both branches into a single condition by treating a missing stored responsible as having the flag false: `(responsavelBase?.PodeImprimirAssinatura ?? false) != responsavel.PodeImprimirAssinatura`. For an existing responsible this is exactly the old comparison. For a new one it reduces to "flag is true", which is the old else-branch condition. The remaining login and role check stays as a single copy. A null `laudo` already makes `responsavelBase` null, so it still falls into the "new" path. I am not pulling the check into a helper method because the early `return null` would have to be signalled back out, and one inline copy is enough. Access to `responsavel.AssinaturaUsuarioMed.UsuarioMed` is unchanged, so its null behaviour is unchanged.

Tests should cover the full matrix. Existing responsibles: unchanged, true→false, and false→true. New responsibles: with the flag true and with it false. Each case should run as the owner, an administrator, a secretary with a contract, a secretary without one, and another user type, and should assert the same messages and null returns as before.